When a row is added to the commodity grid, every existing row's scheme is reset to the first scheme category's scheme. Any scheme the user already chose is lost. Only rows that have no scheme yet, such as the new row, should get that default.

Inside the loop that renumbers rows, each drow gets SrNo from a running serial. Then, whenever objdbmlSchemeCategory is non-null and non-empty, the code overwrites drow.SchemeId with the SchemeTypeId of the first entry. Because that happens for every row, rows whose scheme was already set are silently pushed back to the default each time the loop runs. The renumbering is fine; the scheme assignment is meant to be a default, not an override. The smallest fix is to also require drow.SchemeId == null before assigning. That keeps the existing null and empty guards and the serial numbering unchanged.

The null check assumes SchemeId is nullable, which the comparison implies. A row whose SchemeId is 0 rather than null would still be skipped, so it is worth checking how new rows start out. A test should add a row to a grid where existing rows already have different schemes. It should confirm those schemes survive, the new row gets the first category's SchemeTypeId, and SrNo stays sequential.